The quest code no longer matches the regenerated ID enums and data tables, and it has a real bug. The "no value" member of the stage, area and quest ID enums is spelled differently from place to place (NULL, ID_NULL, INVALID), and code that asks for a quest's steps and fee has no per-quest record to read them from.

The bug is in the stage-clear path. It treats the first area, AREA_M01, as meaning "no next area", but the stage data marks that case with the area enum's null value. So the null area can be wrongly opened as if it were real.

Please make these paths work against the current data and open a next area only when a stage really leads into one.

This file already reads stage and area IDs with three different spellings of "empty". The stage-clear counter skips unknown names by comparing against StageID.ID.NULL. Code elsewhere uses AreaID.ID.ID_NULL, AreaID.ID.NULL, StageID.ID.INVALID and QuestID.ID.INVALID. The enums now use one scheme: STAGE_ID_NULL, AREA_ID_NULL and QUEST_ID_NULL. Every comparison has to move to those names, including the one in the stage-clear counter here.

The real behaviour fix is in the stage-clear path. It reads stageWork.nextAreaID and, when that differs from AREA_M01, sets the next area and its first stage to OPEN_NOW. The reasoning in the comment was that AREA_M01 is always open from Init, so it could stand for "none". The stage data, however, marks "no next area" with AREA_ID_NULL; the new stage record documents nextAreaID that way. So a stage with no follow-up area passes the check, and Work.quest.GetAreaWork is asked for the null area and marks it OPEN_NOW. I want to compare against AREA_ID_NULL instead, so that only a real next area opens. I'm not keeping AREA_M01 as a second sentinel: the data never uses it for "none", and a special case for it would only hide bad data.

The quest start and quest end callbacks assign ReceivedDataManager.Convert(_receiver) with an `as` cast to ReceivedQuestStartData and SolviVik.ReceivedQuestEndData. That cast quietly yields null if the type is wrong. Convert probably now returns the right type for these receivers, so I want to drop the casts and let the compiler check the assignment. I still need to look at Convert's signatures to confirm both fields type-check without it.

Callers such as GetNowStepParam call Work.quest.GetQuestWork(id).stepList and index it with execStep. So I need a per-quest record. It holds questID, iconID, bgID, the ordered step list, the admission item, the reward drop IDs and the info list, plus stepCount and admissionFee as shortcuts. Its Init produces an unset quest: QUEST_ID_NULL, the null icon type, empty lists and a fresh ItemData. SetQuest should behave like the area and stage setters. If QuestDataManager has no entry for the ID, the record is left exactly as it was. Only after a successful lookup do I reset and copy. The steps are resolved through QuestDataManager.GetStepData in table order, and any step ID the table lacks is skipped.

There are edge cases. Skipping a missing step shifts later indexes, so execStep then lines up with the resolved list, not with the raw ID list. I'll note that next to the loop. The reward drop IDs and info list are assigned by reference from the parameter data. The setters are private, but the lists themselves can still be changed, so callers must not mutate them. admissionFee on an unset record reads num from a default ItemData, which is probably zero; I should check that before relying on it.

Tests should pin down the following. A freshly built quest record is QUEST_ID_NULL with a stepCount of 0. SetQuest with an unknown ID leaves an earlier quest untouched. Step order follows the table, and unknown step IDs drop out. Clearing a stage whose nextAreaID is AREA_ID_NULL opens nothing. A stage with a real next area sets that area to OPEN_NOW. An unknown stage name is ignored by the clear counter.